The character factory wraps every Instantiate call in an explicit (GameObject) cast: full characters, animator-only characters, podium characters, their helmets and weapons, and the podium animator objects. These casts are clutter, and the IDE and analyzers flag them as redundant, which buries warnings that matter. I want these spawn paths to read cleanly without the needless casts. Nothing else should change: the same prefabs are instantiated with the same positions and rotations, get the same parenting and scaling, and are returned as the same kind of object.

Each spawn path in the factory calls Instantiate on a prefab field and casts the result to GameObject. These are characterObject and animatorOnlyObject on the characters entries, helmeObject on helmets, weaponObject on weapons, and the elements of animatorObjects. The casts come from the non-generic Object Instantiate(Object, ...) overload. Unity also has a generic Instantiate<T>(T original, ...) that returns the same type it was given. If these fields are typed as GameObject, which is probably the case, the compiler already picks the generic overload and the cast does nothing. That is why the analyzer reports it as redundant.

My fix is to drop the cast at every one of these call sites and leave the arguments alone. I could instead write the type argument out, as in Instantiate<GameObject>(...). That adds the same noise the cast did, so I prefer letting inference work. Changing the declared field types is out of scope. This is a readability cleanup and should not touch any data or serialized layout. I still need to confirm the field types before I rely on this. If any of those fields, or the animatorObjects collection's element type, is declared as Object or a plain Component, the generic overload returns that type. The assignment to a GameObject local would then fail to compile. That would be a loud failure rather than a silent one, and the fix would be to keep the cast at that one site. The two branches in the character-creation method that assign to character need the same check: the variable has to be a GameObject for UpdateCharacter to receive it unchanged.

Runtime behaviour should stay the same. Both overloads do the same clone, and no conversion happens at runtime. The FirstOrDefault lookups by characterName stay as they are. So does the existing null dereference when no entry matches, which the surrounding comment already notes. The podium path also keeps its fixed bone paths for the helmet and weapon. Those objects are still parented, rescaled, and hidden the same way, and the renamed character is still parented under the animator instance.

Testing is mostly about compiling. The project has to build with the casts gone and with no new type errors at any of these sites. After that, a play-mode smoke test should spawn a regular character, an animation-only character, and a podium character with a matching helmet and weapon. It should check that each result is a GameObject in the expected hierarchy, with the same name, position, rotation, and attachments as before.